When a meeting is exported to Word, a multi-line summary comes out as one run-on line. Line breaks in the summary show up as spaces, so bullet points like "- Send the minutes" end up glued to the sentence before them. Each summary line should appear on its own line in the .docx, matching the summary text, so exported minutes stay readable.

In the export service, the run helper builds a run with optional bold and colour properties, then appends the whole string as a single Text element with preserved spacing. Word does not treat a newline inside a Text element as a line break and renders it as a space. That is why a summary such as "The budget was agreed.\n- Send the minutes" collapses onto one line. I could split the summary into separate paragraphs at the call site. Fixing it in the run helper is simpler: split on '\n', emit one Text per line, and put a Break before each line after the first. That keeps the single paragraph and its formatting, and every caller gets correct line handling for free. I'll TrimEnd('\r') each piece so CRLF text doesn't leave stray carriage returns. A string without newlines still produces exactly one Text, so other output is probably unchanged.

The docx test should set a two-line summary and find the paragraph that starts with "The budget". It should assert that the Text descendants are exactly the two lines, with no newline in either, and that there is exactly one Break. It should also keep checking the title paragraph and the transcript line.